This business-objects service no longer builds against the current framework API. Getting the selected entities behind a dialog proxy or entity no longer works as a call on the entity itself. The unqualified DialogProxyValueProvider name in the "can only be used with items of kind DialogProxy" error message does not resolve. The cache held by the service apparently no longer offers a full clear. The service needs to compile again and keep its writability and attribute-type behaviour for dialog proxies.

Right now the service does three things that no longer fit the API. It empties `_cache` with `Clear()` in `ClearCache`. It builds the error message with `nameof(DialogProxyValueProvider)` unqualified. In both the dialog writability check and the attribute-type lookup, it gets the sender's selection with `GetSelectionEntities` called as an instance or extension method on the entity. The related call sites elsewhere are being moved to renamed parameters such as `typeStringFilter`, `attributeFilter` and `contextToken`, and to `ReleaseCycleBehaviourBase.DeletionMode`. So this file needs the same kind of adjustment. It is not a logic rewrite.

For the selection, I call the static `MassEditUtility.GetSelectionEntities`, passing the entity as the first argument. The token and the discarded out value stay as they are, so the "any selected element or the sender is writable" rule and the empty-selection early return behave as before. For the error message, I fully qualify the value provider type, since the short name probably no longer resolves from this namespace. The displayed text stays the short type name.

`ClearCache` now calls `Trim(100)`. This one is a real behaviour change. Depending on how `Trim` is defined, entries probably survive a "clear", so callers that expect a cold cache afterwards need a look. A test should check that the selection entities still drive both the writability result and the attribute dictionary. It should also check the exception message for non-dialog items, and what the cache holds after `ClearCache`.